DeviceReference.Equals throws when it is given null or an object of another type, when it should simply return false. Its hash code also ignores the fields that Equals compares, so two equal references can hash differently. That breaks dictionaries and sets.

Right now Equals casts obj with "as DeviceReference" and then reads reference.ReferenceEnabled straight away. A null argument, or any non-DeviceReference, gives a null reference, and the field read throws. The comment even documents that as the contract. The fix is an early return of false when the cast yields null, and the comment should say that null or another type gives false. The byte fields are still compared when ReferenceEnabled is false, and that stays as it is.

GetHashCode currently returns base.GetHashCode(), which is identity-based. Two instances that Equals considers equal can therefore land in different hash buckets. I'll hash ReferenceLevel. It is one of the compared fields, so equal objects always agree on it. Combining every compared field would spread values better, but one field is enough for correctness. Tests should check that Equals(null) and Equals of an unrelated object return false without throwing, and that two field-wise equal instances return equal hash codes.